The bridge test for the Lytec SQL handler tries to open a real database connection to a local address and expects it to fail. That makes the test depend on the machine's network and SQL setup. It should check the bridge's behaviour without any connection attempt.

Right now the test builds a CLytecSqlHandler, bridges it, and passes "localhost,1" as the data source to SetDbConnectionValues. It then checks the private dataSource field by reflection, resolves the handler from its GC handle, and closes the connection. Finally it calls OpenLytecConnection and expects false with the message "Connection level problem". That last step reaches an actual SQL client trying localhost on port 1. How it fails, and how long it takes, depends on the host: firewall, whether a listener is there, and the client's timeout. So it probably slows the suite and could flip results between machines.

I'll remove the open attempt and its message assertion instead of mocking the SQL layer. The other assertions already cover what this test is for: values passing through the bridge, handle lookup, close leaving the message buffer untouched, and freeing the handle zeroing the slot. With no connection attempt, the data source no longer needs to look like a host and port, so I'll use a plain "server" string and assert that reflection reads back the same value. The failure-message path for a failed open probably deserves its own test, behind an injectable connection, if someone needs it.